On Linux or macOS, the emulator window's caption shows the whole ROM path instead of just the game name, because only a backslash is treated as a folder separator. The caption should be "Chip 8 - " plus the bare game name on any platform.

The caption is built from Program.path. The code cuts everything up to the last backslash, then strips a trailing extension of 1 to 4 letters or digits. On systems that use forward slashes, LastIndexOf finds no backslash and returns -1, so Substring starts at 0 and the folder stays in the caption. The fix is to search for System.IO.Path.DirectorySeparatorChar instead. The same slicing sits in param() in Program, which picks the per-game cfg, and that lookup needs the same change. Its hard-coded "cfgs\\..." paths should go through Path.Combine as well. I keep the regex and the separator search rather than switching to Path.GetFileNameWithoutExtension, which would also strip extensions longer than four characters and so change names.

Edge cases: a path with no folder still returns -1 + 1 = 0 and is used whole. A Windows path that uses forward slashes would not be cut on Windows, which matches the old behaviour. Tests should check that a game's own cfg is found by its name alone.